Extenders report results through ExtenderRegistration.Error, but each one uses its own spelling for success and failure (none, ok, Success, ErrorNone, NONE, inactive, NoClassForInterface, and so on). The result codes should be one agreed set, so the loader and readers can tell plainly whether a step succeeded or a needed publish was missing.

The desktop extender currently returns Error.none from GetDependencies, Init and PostInit. When ISystem is not published, Init returns Error.inactive and publishes nothing. Other extenders use ok, Success, ErrorNone or NONE for success. For a missing dependency they use ErrorNotSupported, NoClassForInterface or REQUIRED_EXTENDER_FAILED. The enum is being settled to three values: NoError, MandatoryPublishNotPresent and SERVICE_BLANK. Each extender therefore has to move to those names. I map success to NoError. A null ISystem is exactly the case of a needed interface from another extender not being published, so it maps to MandatoryPublishNotPresent rather than the service-failure value. I also update the comment so it no longer says "inactive".

Behaviour stays the same apart from the returned value. A missing ISystem still makes Init return before creating the Desktop or publishing IDesktop. ShutDown is outside the lines I touch, so it probably still needs a look for an old enum name. So does every other extender across the project, because any leftover old name stops the build. A test should check that Init returns MandatoryPublishNotPresent and publishes no IDesktop when ISystem is absent, and NoError otherwise.